The entry text written by this pipe-symbol module ignores the font height set in the drawing's settings file and always falls back to 200. The sibling commands that read the general and element font heights ignore their settings the same way, and fall back to 10 and 50. The settings file uses the SOLCAD_ key names, so all of these lookups should read those keys and honour the user's values. While doing this, the geometry helper calls should also resolve to one clear RalriLia helper class across the affected files.

Today the text-writing routine reads its font height with Admin.AutoCad.ExtDict.GetFileValue("RALRILIA_ENTRY_FONTHEIGHT"). An empty result sets the height to 200, and otherwise the string goes through CDbl. The settings the users maintain are under SOLCAD_ names, so this lookup probably always comes back empty. The configured entry height never takes effect and every run writes at 200. The same mismatch exists in the element font height read by the line/block class (fallback 50) and in cCmd_MakeSanBlock_Simple for the general and element heights (fallback 10 for the general one). The fix is to read SOLCAD_ENTRY_FONTHEIGHT here and the matching SOLCAD_ keys elsewhere, so everything reads the names that are actually stored.

I could instead have the code try both key names, but that keeps two spellings of one setting alive, and which one wins is unclear. A settings file that somewhere stores only a RALRILIA_ key would stop being read. I still need to check whether any such files exist and whether anything writes these keys under the old name. If a writer exists, it must switch to the new name as well, or the value will be lost on the next save.

The other part of this file is every call into the geometry helpers: gfIsIntersectBoxLine, gfIsContainBoxPoint, gfIsContainBoxPoint_Round, gfIsAngle0Around and gfIsAngle90Around. They are written as RalriLiaGeometry.xxx from inside Namespace RalriLia. I will spell them RalriLia.RalriLiaGeometry.xxx. The code is already inside that namespace, so this probably resolves to the same class. Full qualification takes away any doubt if a nested namespace or an import introduces another RalriLiaGeometry, and it matches the other files. One of them, in RalriLia.SanInfo, currently calls SolCADGeometry and SolCADGeneral.gfIsPipeText; those move to RalriLia.RalriLiaGeometry and RalriLia.RalriLiaGeneral. The gfIsThere calls move from Sol.SolGeneral to Prinevik.PrinevikGeneral. I need to confirm that RalriLiaGeneral has gfIsPipeText and that the SolCAD geometry functions match the RalriLia ones in rounding and in how the box edges count. Otherwise the SanInfo counts would shift quietly.

The logic in this file stays the same. The block classification keeps its thresholds: more than four endpoint lines returns Nothing. The 90°/0° tests for two ends still pick the "E" or "S" kinds, and the three-end tee check still tries the pairs (0,1), (1,2), (2,0). FindSameLine's ±1 boxes around each end, and the text-erasing box tests, keep their arguments as they are. Only the name used to reach each helper changes.

There are edge cases in the font height. If SOLCAD_ENTRY_FONTHEIGHT is missing or empty, the fallback of 200 still applies. A non-numeric value now actually reaches CDbl and throws, which fails the whole run, as the comment already says. Before, that path was probably never hit, because the lookup was empty. Users with a bad value in that key will start to see failures. The Val-based reads in the other files turn such input into 0 and fall back instead.

Tests should set SOLCAD_ENTRY_FONTHEIGHT to a known value and check that the entry texts are placed with that height. The line spacing comes from TextHeight * 2, so it should follow the same value. With the key empty, the height should be 200. For the other commands, set SOLCAD_FONTHEIGHT and SOLCAD_ELEMENT_FONTHEIGHT and check that they are used, with fallbacks of 10 and 50 where those apply. The block naming for a few fixed layouts should give the same results as before: a straight pass, an elbow, a tee and a four-way block.